The generated ToXml serialization code gives the XmlSerializerNamespaces local a different name in each file: xmlns, xN, namespaces, xmlnsSerializer. That makes the shared pattern harder to read, compare and search. Give it one consistent name everywhere, with no change in behaviour.

This method creates an XmlSerializer for this.GetType() with sNameSpace and an XmlWriter over a MemoryStream, leaving out the declaration when includeHeader is false. It then builds an XmlSerializerNamespaces, maps String.Empty to sNameSpace, serializes, rewinds the stream and reads it back as a string. Here the local is called xmlns. Elsewhere the same local is xmlns, xN, namespaces or xmlnsSerializer, and in some places the writer is xmlWr or xmlw. The logic is the same everywhere and only the names differ. I am standardizing on ns, and on writer where the writer name differs. A shared helper would remove more of the duplication, but it would alter the structure of the code across many generated classes, and a rename keeps the risk close to zero.

In this file only the namespaces local changes, in its declaration, the Add call and the Serialize argument. The writer is already called writer. I need to make sure no other local or field named ns already exists in that scope. A serialization test should confirm the output is the same as before: sNameSpace is the default namespace with no prefix, and the declaration appears only when includeHeader is true.